When the session calendar is opened from the new-treatment form (and from the other treatment-creation form), clicks inside the calendar change the form's own list of session dates. The calendar should only display those dates, so the form's schedule must stay exactly as it was after viewing it.

Right now, when dtFechas already has rows, the form assigns its own DataTable to frmcalen.dtFechas before calling ShowDialog. That hands over the same instance, as the existing comment says. Anything frmCalendario does to those rows on a click lands directly in the treatment's date list. The calendar is only meant to show the dates here, so that sharing is the bug. The frmCrearTratamiento form does the same with fecalen and needs the same treatment. I'm handing the calendar dtFechas.Copy instead. It keeps the schema and rows, so the calendar displays the same data but edits a detached table. I prefer this to reworking frmCalendario into a read-only mode. The calendar may be used elsewhere where edits are wanted, and a copy keeps that behaviour intact.

The empty case stays as it is. With no rows, nothing is assigned and the calendar keeps whatever it builds itself. I'll replace the comment about sharing the instance with one saying the calendar gets a copy. Code that reads the form's own dtFechas after the dialog closes expecting changes would now see nothing. I still need to check whether either form does that. A test should open the calendar with existing dates, click some days, close it, and confirm the form's dtFechas rows are unchanged.